In the text views that render a segment, the data-context-changed handler calls its parameter `u`. That name says nothing about what the value is. Other code in the same method already uses "segment" wording, such as `currentSegment` and `segment_textUpdated`. I want the parameter renamed to something descriptive and consistent across the views, with no change in behaviour.

In `VoxtralTextView`, `dataContextChanged` takes an `iTextSegmentVM?` named `u`. It compares `u` against `currentSegment` and returns early when they match. It clears the inlines and stops if `u` is null. Otherwise it stores `u`, subscribes when `loaded` is true, and yields to the dispatcher at Background priority. It renders only if `currentSegment` still equals `u`, which guards against the context changing again while it waits. The name `u` makes that last check harder to read than it should be. The equivalent Whisper view has the same method with the same `u`, so I'll rename it there too and keep the two files aligned.

This is a pure rename to `segment`. The logic, the ordering and the null and stale-context checks all stay as they are. Nothing in either method already uses the name `segment`, so there is no shadowing. Callers pass the argument by position and are unaffected. No new test is needed. Existing behaviour, including the skip of stale renders after `Dispatcher.Yield`, should simply still hold.